After a table paste, the system tables' filters are restored in two separate places, one for success and one for failure. The restoration should live in one place that covers both outcomes, so the two copies cannot drift apart when someone edits one.

Today the paste runs Do, Initialize and View inside a try. On success, the end of the try loops over systemtables and calls ReloadFilters. On any exception, the catch runs the same loop, then logs "Cannot paste table" and shows the CannotPasteTable notification. A comment even explains that the try's loop is not reached on failure. The behaviour is correct, but the duplicated loop and its explanatory comment are the kind of thing that gets changed in one branch only. A finally block states the intent directly: restore whether the paste succeeds or throws. The catch keeps only the logging and notification.

Two edge cases change. On failure, the log and notification now come before the filters are reloaded. And if ReloadFilters itself throws, it is no longer caught and reported as a paste failure; it propagates from finally. I will check that callers tolerate this. Tests should confirm that filters are reloaded after both a successful and a throwing paste, and that the event after the block is still raised in both cases.